The memory operation dialog's source no longer resolves its names cleanly against the namespaces it imports. Where the dialog means the string table's named string IDs, it can pick up the integer-valued StringID from Resource.Common instead. ProjectInfo and the Exception caught in the event handlers are also no longer unambiguous. As a result the file fails to build, or risks binding to the wrong type. The dialog should build again, refer to strings by their string-table names, and keep catching and reporting ordinary runtime exceptions exactly as before.

The dialog class sits in the MemoryOperation.Managed namespace and draws on several namespaces through file-level using directives. It refers to strings as StringID members and uses ProjectInfo. Almost every event handler wraps its body in a try and catches Exception, then passes it to MemoryOperationMessage.Instance.ShowMessage. Those handlers cover the button clicks, Close, the form-closing path that calls m_MemoryOperationCtl.MemoryOperationClose, the shift-key tracking and the detail view.

The trouble is name lookup. Resource.Common has a StringID that holds IDs as ints, while the named IDs the dialog wants live in Mileria.GXW3.Resource.StringTable.Managed.GXW3StringID. With both reachable, StringID is either ambiguous or resolves to the wrong one. ProjectInfo probably has the same problem: the intended one is Mileria.GXW3.Entity.Managed.Base.ProjectInfo, which the new partial also reaches into for ProjectInfo.Project.Types. The bare Exception in the catch clauses has probably started to clash with another type or namespace of that name that one of the imports brings in. I would still check which import does that rather than assume.

I considered removing or trimming the conflicting file-level usings, but the dialog needs other members of those namespaces, so that only moves the breakage. Fully qualifying every StringID use would be correct but very noisy, given how many message calls there are. Instead I'll add using aliases inside the namespace body: StringID pointing at GXW3StringID, and ProjectInfo pointing at the Base entity. An alias declared in the namespace body is searched before the file-level imports, and at its own level an alias beats a type found through a namespace import. That makes these names deterministic without touching any call sites. A short comment will explain that Resource.Common's StringID is the int-based one, so nobody "fixes" it back. The message singleton's file gets the same StringID alias, so both sides agree on the type that is passed around.

For Exception I'll write System.Exception in each catch rather than adding an Exception alias. The catch sites number thirteen, the qualified form cannot be captured by any import, and it reads plainly. Behaviour should not change: every handler still catches all runtime exceptions and shows them through ShowMessage. That includes the paths with the "Qj.00" markers and the one around the M3042 block.

One edge case: an alias cannot be referenced by another alias in the same directive list, and it does not leak into other files. Any other partial of a class here that uses StringID needs its own alias or a qualified name, and I still need to check those files. The new MemoryOperationControl partial uses its own aliases for ShareDialog, ProjectTypes and ICompilableData, so it is consistent with this approach. I also need to confirm that nothing in this file relied on StringID being an int, for example through arithmetic or int parameters. If the message API takes the named enum, passing GXW3StringID values is what it expects.

To test, the project must compile cleanly with no ambiguity errors. I'd then open the dialog and trigger a few messages to confirm they show the expected strings. Finally, I'd force an exception in a handler, such as a failing close or detail-view call, to confirm it is still caught and shown through ShowMessage rather than escaping the form.